Each application checks the GLP-compliant security mode through a different name: LEVEL_4, A21, ENHANCED, CFR21Part11, eHighLevel, AdvanceExpert, GovernmentSecurity. Reading whether an application is in GLP mode is therefore confusing. The security levels and the GLP-conformance flag should have one shared set of meaningful names that every application uses.

This runtime's startup compares UserControl.GetSecurityLevel() to ChrSecurityLevel.LEVEL_4 in two places. The first decides whether UserCtrl.StartAutoLock() runs. The second feeds the MainForm constructor's flag. Next to that flag, it passes GLPFlag == GLPComform.NONE. The comment also talks about "LEVEL_4", which says nothing about what the mode is. Other tools already compare the same enum but use different member names for what is plainly the GLP mode. The administration tool sets GLPFlag to GLPComform.No when it switches to GLP. So I rename the level to GLP and the non-conforming flag to No, and I update the comment to match.

This is a rename only. The conditions, the auto-lock start and the MainForm arguments keep their meaning. The enum definitions, and any other users such as the LowSecurity and NoSecurity levels, need to change together so that everything still compiles. I still need to check whether these values are stored as text or as numbers in user data. If they are stored by name, old files would no longer load. A test should confirm that a database saved in GLP mode still loads, still starts auto-lock, and that MainForm receives true for the GLP flag.